The block-info attribute holding the global-data and call-tree storage goes by an unclear, garbled name, GlobalEvtaLinndCallTreeStorage. That name runs through the model, the FOM interfaces, the export/import helpers and the tree protectors. Rename it everywhere to GlobalAndCallTreeStorage so the code reads for what it stores and stays consistent.

The FOM wrapper property forwards get and set straight to the IFBlockInfo attribute set, under the name GlobalEvtaLinndCallTreeStorage. The meaning of "EvtaLinnd" is unclear. The thing is really global-access plus call-tree storage, and the coded tree's GlobalEvtaLinndCallTree member carries the same odd token. I'm doing a pure rename to GlobalAndCallTreeStorage. I'm not adding a new property and keeping the old one as an alias, because that would leave two names for one stored attribute. The generated model class reads it through a numeric slot, ProtectedGetAttribute(13), so the persisted data probably keys on that index and not on the name. That still needs a look before I rely on it.

Everything that names the attribute has to move together or the build breaks. That covers IFBlockInfo and its interface, the RALBENEX model class, the BlockInfo-backed Property override, the export/import helper, the IGlobalTreeStorage interface and its implementation, the factory's create methods, the storage and mapper types, and CallAndAccessTreePersistanceStorer. Tests should confirm two things. A block's storage should round-trip through export and import unchanged. GlobalTreeStorage equality and hash codes should behave as before.